Copying or comparing a plate fails today: both `Plate.DeepClone` and `Plate.AreEqual` just throw. Experiments have to be copied for editing and compared for changes. To support that, a plate copy must be independent of its source, and equality must look at layout and wells.

Right now `Plate.DeepClone` and `Plate.AreEqual` both throw NotImplementedException. `Experiment.DeepClone` is going to rely on the plate copy, so that gap blocks it. `WellCollection` is getting its own DeepClone and AreEqual. Its copied wells keep pointing at the old plate, so the plate clone has to repoint every copied well at the new plate afterwards. Otherwise a test that checks `clone.Plate.Wells[5].Plate` would find the source plate. PlateType describes a fixed layout that does not change, so I share it and don't copy it.

For equality I return false when other is null. I compare plate types through `ModelCompare.Same` on RowCount and ColumnCount, not by reference. A cloned experiment shares the type anyway, but a freshly built one (a new `PlateType(2, 3)`) would otherwise never compare equal. A test should check both things: the clone equals its source, and its wells point back at the clone.